Setting inner borders on a cell block ignores the border position the caller asks for. Every cell always gets Top, Left, Right and Bottom, so asking for only a bottom or a diagonal border draws the wrong lines. The requested position should be honoured for each cell.

The method takes a BorderPosition bType but never uses it. After checking that the 1-based rows and columns are positive and run low to high, it calls SetNewCellStyles with a hard-coded array of Top, Left, Right and Bottom. Any call that passes Bottom or DiagonalUp still boxes every cell. The fix is to pass a single-element array holding bType. That also covers Around, assuming SetNewCellStyles expands it per cell, so each cell still gets all four sides. I'll note that in the comment. Zero, negative or reversed blocks are still skipped without error.

The other helper's SetCellStyle has a similar gap. Positions outside its handled branches fall through, so they need an else that applies them to every cell of the range, the way the address overload does. A test should check that a Bottom request on C1:D1 gives D1 a thin bottom border and no top border. It should also check that DiagonalUp sets the diagonal flag.